The captcha handler in the profile-tab registration view models is named ReceiveTokenAsync, but it is a plain synchronous void method, not asynchronous. The misleading name should go, consistently across the view models that share this handler, so readers don't expect awaitable behaviour.

In this view model the constructor subscribes to CaptchaVerificationMessage through messenger.SubscribeOnMainThread and keeps the token in _receiveToken so the subscription stays alive. The handler it passes, ReceiveTokenAsync, is declared private void. It returns no Task and is not marked async, so the "Async" suffix breaks the usual naming convention and suggests a caller could await it. The body clears a flag before registering so that a repeated captcha message for the same display is ignored. I am not changing that logic; only the name is wrong.

I'll rename the method to ReceiveToken and update the method group passed to SubscribeOnMainThread. I won't turn the method into a real async Task. The subscription expects an action on the message, and an async void handler would change how errors and ordering behave. Two other profile-tab view models use the same pattern with a void ReceiveTokenAsync, so they get the same rename to stay consistent. Because the handler is private and only referenced by method group, behaviour is unchanged and compiling is the main check. A test could still confirm that a single captcha message triggers registration once.